The engine tests have a useful helper that waits for the first matching item in a recorded event queue while still pumping the test thread's UI messages, so that UI-thread callbacks get delivered. Right now it is tied to the engine test session class, so other test suites that drive UI-thread components cannot reuse it without depending on all of the engine session setup. I want one shared wait helper that any test suite can use. The engine tests should go through it and keep their current behaviour, timeout and failure message.

Today `EngineSession.Wait<T>` is a static method on the engine test session. It sets a deadline at `DateTime.Now + TIMEOUT`, where `TIMEOUT` is ten seconds. Until the deadline it calls `Application.DoEvents()`, then tries to take one item from the `BlockingCollection<T>` with a 20 ms timeout, and returns the first item that satisfies `match`. If nothing matches in time it throws `TimeoutException("no matching report")`. The engine's UI-thread calls only get handled while the constructing thread pumps messages, which is why the loop pumps rather than simply blocking on `Take`.

None of that is specific to the engine. It is a general primitive for "pump messages until a recorded report matches". Another suite in `Tests.Host` needs the same thing. If it called `EngineSession.Wait`, it would pull in a class that builds a test registry key, a temporary log path and a running engine, only to use a static helper. That dependency points the wrong way. Copying the loop into a second place would let the two copies drift, for example one side changing its timeout or its pump interval. So I'm moving the helper into `HostSession` in `Tests.Host` and having the engine side depend on it.

I considered keeping a thin `EngineSession.Wait` that forwards to the new location. I'd rather not leave two names for one operation, so I'm removing both the method and the `TIMEOUT` field from `EngineSession`. Every call site will then name `HostSession.Wait` directly. That includes `StartBehindVerification`, which waits first for `StateFlag.Error` and then, after invoking `VerifyApi_OnLogonState`, for `StateFlag.Connected`. The engine test files, including the one that checks persisted `.msOrder` files, need `using Tests.Host;`. I should also search the rest of the project for other `EngineSession.Wait` callers, because once the method is gone any I miss will fail to compile.

The main risk is any change in semantics. The helper consumes items that don't match; it takes them and drops them. Several tests depend on that. The modify test waits for `OrderOK` on the original order and then waits for `OrderOK` again to get the resent reply carrying price 101. That second wait only works because the first reply was already consumed. The wash test relies on the same thing for `Washing` followed by `OrderOK`. The helper also has to keep pumping on the thread that constructed the engine, and the ten-second budget should probably stay as it is so the timing of the existing tests doesn't shift. I'll check that the moved version matches all of this, including the exception type and message, so failures read the same as before.

The refusal test calls `Wait` before asserting that `AccountLists` is empty. The session tests also call `Engine.Close()` and then wait for `LogonDisconnected`. Both cases only work if pumping keeps happening between polls, and that should stay true as long as the loop body moves over unchanged.

For tests, the existing engine tests already pin down the behaviour: ordered consumption, tolerance for non-matching items, and message pumping. They should pass untouched apart from the call target. If the host suite wants its own guard, a small test could enqueue a non-matching item and then a matching one, and assert that the matching one comes back. A second test could check that an empty queue throws `TimeoutException` once the deadline passes.